Some combo cells should let the user pick a family member by name while the record keeps a key. Examples are the name cell under 扶養親族の所得等 and 扶養親族等の選択 for 年分 8. The selection combo today only knows plain name lists. It shows and saves the displayed text, and the grid paints whatever value is stored. Lists that the program builds per row need to work differently. The user should see the names and pick from them without typing, the chosen item's code should be saved, and the grid should show the name rather than the code. Cells without such a list should behave as before.

Right now laComboBox.Refresh fills Items from column 0 of the DataManager list for the current row. If that list is empty, it falls back to the items set in the designer. It then selects the item whose text equals the stored value. LeaveCell writes rows.ToDataValue(Cell, Text), so display and storage are always the same string. That is fine for named lists. It fails for the family picker, where the value saved is a key such as KOBETU_D_2_C461 and the user sees "Yamada Saburo".

The list side is getting ListManager.CodeList, a program hook that builds a name/code table from the field and row. Its header rows are empty and the hook returns null for fields it doesn't handle. The list accessor gets Codes(row) to call it. In Refresh I ask for codes first and use them as the list when present, otherwise the normal L[row]. Because column 0 of the code table is the name, the existing fill loop adds names unchanged. Alongside it I build itemCodeList from column 1, starting at index 1 so it lines up with the Items loop, and match the stored value against that list instead of against Items. A parallel list seems simpler than switching Items to wrapper objects. Wrappers would break code that reads Items as strings, such as the tests casting to string. They would also complicate the ownItems fallback.

Typing a name can't map back to a code, so while codes are active I force DropDownStyle to DropDownList. I also save the previous style the first time I switch into code mode, not on every refresh, so a second code refresh doesn't record DropDownList as the original. The same control moves between cells. When the next cell has no codes, or an empty code table, I clear itemCodeList and restore the saved style before the normal fill. Then plain cells keep their editable behaviour and don't inherit the stale code list. Catching exceptions around the list lookup still leaves both list and codes null.

LeaveCell writes the code at SelectedIndex when code mode is on. It writes null when nothing is selected, rather than converting Text, which would be a name.

The grid's own painting has to change too, otherwise unfocused rows would show keys. I'm adding a static GetCodeText(rows, cell, recordNum, value) that asks for the same code table. It returns null when the field has no codes or the lookup throws, so the caller falls through to its normal drawing. When codes exist it returns the matching name, or an empty string for an unknown code, so a stale key never leaks onto screen. The grid's draw routine calls it only when the editor is a laComboBox and draws the name with end ellipsis. The application startup wires CodeList to GetDenshiList only for fields whose list name marks them as denshi.

A test should open 年分 8 with a spouse and three children and go to 扶養親族の所得等. It should check that the name combo lists a blank entry plus the four names, that choosing one stores the key in C1920, and that typing into the cell changes nothing. It should also check that the chosen person's 続柄 and 生年月日 reach the row. Switching 入力方法 between 直接入力 and 入力 should swap between the text box and the combo. A similar test should cover 扶養親族等の選択 listing only the children.